Some local variable names in the reservation import check and the season overlap validation are misleading. `ex` reads like an exception but holds the reservations already stored, keyed by id. `episodes` holds enabled, non-default seasons. Someone reading the comments next to these loops has to work out what each name means. I want these variables renamed so each name says what it holds, in the same spirit as the similar renames in other files. Behaviour, messages and comparisons must stay exactly as they are.

In the import preview, the code queries id, brand, fingerprint and report_date from reservations and builds a dictionary keyed by id with ordinal comparison. It stores that dictionary in `ex`. Each incoming row is then checked against it. A row not found counts as new: NewCount is incremented and the id goes into p.New. A row that is found is compared on brand and reported as an identity conflict if the brand differs. In C# `ex` is the usual name for a caught exception, so a reader can take a lookup for an error. In the season validation, the enabled non-default entries are sorted by ValidFrom and go into `episodes`. Each one must start strictly after the previous one's ValidTo, and the overlap exception is thrown when the ordinal comparison is <= 0. The nearby comment already calls these seasons, so `episodes` is the odd one out.

I am renaming `ex` to `existing` and `episodes` to `seasons`. Both are local, so the change stays in this file, and only the declaration and its uses in the loop that follows change. I am keeping these as renames only. I could tidy the one-line season loop or restructure the lookup, but that would mix formatting with meaning and make review harder. The query text, the StringComparer.Ordinal choices, the inclusive-end overlap rule and the Spanish error strings all stay as they are. Other files get the same kind of cleanup at the same time, for example `repo` to `catalogOnly`, `legacy` to `hasDependencies` and `pages` to `lastPage`, but nothing here depends on them.

No new test is needed because behaviour does not change. The existing cases should still pass: a new id, a brand conflict, and adjacent seasons where the next starts on the previous end date. I also need to make sure no `seasons` or `existing` already exists in scope that would clash or shadow.